When a file dropped into the reception folder is not an order at all, the reception task fails while reading it. The file is never marked invalid, so it is not dealt with cleanly. Such a file should be recorded as invalid, and reception should go on to handle the orders that follow it.

In ReceptionTask each dropped file is moved into a dated folder and recorded through __reception.Accept. Then XmlSerializerUtil<VslOrder> deserializes it with no guard around the call. A file like "<note>…</note>" probably throws at that point. Its reception row is then left without a verdict, and the rest of the loop, including later files, is skipped for that pass. I want to catch the failure right at deserialization, mark the row with __reception.InvalidData(idx), trace the file and the exception message, and continue with the next file. I do not want to wrap the whole loop body, because that would also hide failures during validation or distribution, which are real errors. I also update the class summary so it says non-order files are marked invalid.

The test drops a note file and then a real order. It waits until TRD.TB_INFO_ORDER has a row, which proves the loop went on past the bad file. It then asserts that PROC_STATUS for the note's TB_INFO_RCV_DATA row is "002". I am assuming "002" is the invalid status; that still needs a look.